GetSystemControl for a device returns a different session once the clock minute changes, and the caller has no way to recover that session's key to shut it down. Repeated calls for the same device id should return the same session until it is shut down.

Right now GetSystemControl builds its session key from "DeviceId_", the device id, and DateTime.Now.ToShortTimeString(). Two calls within the same minute hit the same SessionList entry. A call in a later minute misses it and builds a second session for the same device. The caller never builds the time-stamped key itself, so those extra sessions cannot be passed to Shutdown, except through each session's Key property. The fix is to drop the time part and key on the device id alone. I am not adding a per-call counter or a GUID, because those would create the same orphaned sessions the time suffix does.

The doc comment has to change too. It should say that the same device returns its session until that session's Key is used for shutdown. A test should get a session for device 0, sleep past the next minute boundary, call again, and assert it is the same instance. It should shut down through Key and restore the factory's RENROTIXModel afterwards. The existing KeyAlreadyInUse path nearby probably needs a look to confirm it still behaves correctly with the stable key.